Per-user project settings get lost whenever the app restarts. Their storage key is built from the project ID plus a hash of the user's email, and that hash is not stable between runs. The saved selection and other project settings should survive a relaunch for the same user and project.

The ProjectSettings constructor sets Prefix to the project ID joined with UserData.Email.GetHashCode(). The existing comment already says that string GetHashCode is not guaranteed stable across runtimes. In practice it changes on every start, so each launch computes a new prefix, and settings written in the last session can no longer be found under it. The fix is a deterministic hash of the email. The app already exposes HashMD5 through DependencyServiceFactory.AppUtils, so I use that rather than writing a custom string hash here, and I update the comment to match. This needs a using for Common.DependencyServices.

One edge case: settings saved under the old random prefix are orphaned, but they were effectively unreachable already. A test should check that constructing ProjectSettings twice for the same project and email gives the same Prefix, and that a different email gives a different one.